In the print preview dialog, after the thumbnail panel has been slid open or closed, dragging the splitter next to it no longer resizes it. The panel width seems locked at the end of the slide. Users should be able to resize the thumbnail list freely after sliding it. Dragging it narrower should never push its width below zero.

DoSlide animates MiniPageListBox.Width between 0 and 150 with a DoubleAnimation whose FillBehavior is HoldEnd. A held animation keeps overriding the property's local value. So when MiniPagesSplitter_DragDelta writes Width += e.HorizontalChange, the write goes to the local value, which never shows while the animation holds the end width. That is why the splitter appears dead after any slide. I could remove the animation clock with BeginAnimation(null) once the Completed event fires. A simpler fix is to switch to FillBehavior.Stop and set the local Width to the target value up front. During the animation the animated value shows. When it stops, the property falls back to the local value, which is already `to`, so the end state is the same and later writes take effect. The drag handler also needs Math.Max(0, …), because Width cannot be set to a negative value and a fast leftward drag could go below zero.

A test should slide the panel open, then fire a drag delta and check that the width changes. It should also check that a large negative delta clamps the width to 0 rather than going negative.